When the terminal response's amount does not match the requested amount, the transaction can still come back as successful. This happens if the host approved it, and the amount-mismatch error stays attached to the result. A payment whose confirmed amount differs from what we asked for must never be reported as a success, in any of the operation paths that check approval.

Right now, after `ProcessingResponseCode.ProcessingResponse` returns, a false `MatchTags` calls `ErrorInitial` with the amount-mismatch message. The comment says this only marks the result and does not stop processing. Later, the approved branch sets `transactionResult.Result` to `TransactionResultTypeEnum.Success` without looking at `MatchTags`. That overwrites the error result while leaving the Error object in place, so the caller sees a contradictory "successful" transaction. A second method has the same pattern: `if (responseCode.Approved)` unconditionally sets Success.

I'd rather not return early at the mismatch, because that would skip the NotDefined and declined handling and change which error text wins. Instead, I'll guard each Success assignment with `MatchTags`. In the first path, an approved-but-mismatched response calls `ErrorInitial` again with the same message, so the result stays an error. In the second path, I just skip setting Success. The mismatch error from earlier in that method probably already applies, but I need to check that it is set there too. I'll also update the comment so it describes the new behaviour. Tests should cover approved with a mismatch (not Success, error present), approved with a match (Success), and declined or not-defined cases keeping their own messages.